The test project repeats the same small frame helpers in several test classes. One turns a raw frame into what a parser receives by dropping STX and dataType. Another puts 19 empty bytes in front of a body. A third checks that a reply's toBytes output has a correct length field and parses back to the same log line. Each class has its own private copy or inline version, and they already differ slightly. I want a single shared version of each that every test class uses. That way a change to the frame layout only has to be made in one place.

In this test class, a private static Src(byte[] frame) drops the first three bytes of a frame. Those bytes are STX and dataType, so what remains is what the MB parsers take. Src is used when building MB125, MB101, MB105 and MB113 from their own toBytes output. Other test classes do the same thing in their own ways. One has a private SameAfterToBytes helper. Another writes frame.Skip(3) inline and has a local lambda that prepends new byte[19]. A fourth uses new byte[19].Concat(body) inline. These are copies of the same frame knowledge, and they can drift apart.

The test harness class already has a public static Frame(BodyWriter) that prepends 19 zero bytes for topic, reserved byte and length. That is the natural home for these helpers. Every test class already refers to it for things like TradeHarness.UserId. I am adding a Frame(byte[]) overload and making the BodyWriter version call it. I am also moving Src and SameAfterToBytes there as public statics. SameAfterToBytes will call Src rather than repeat Skip(3). I could have put the helpers in a separate static utility class, but that would split frame helpers across two places next to the one that already exists.

In this file the change is only at the call sites. Every Src(...) becomes TradeHarness.Src(...), and the private method and its doc comment are deleted. Nothing else changes. The assertions stay the same: lengths equal src.Length + 4, the frame length, or 3 + 19 + 5 + 2 + 21 + 1 for MB113; the length field is read at offset 20; and the round-tripped OrderNo and err_msg values are unchanged. The other classes also need updating. Their private SameAfterToBytes goes away in favour of the harness one. The report loop that checks frame.Length - 23 against the UInt16 at offset 20 collapses into one call. The inline new byte[19] and Skip(3) expressions become TradeHarness.Frame and TradeHarness.Src.

One subtlety is that Frame and Src are not inverses. Frame prepends 19 bytes to a bare body. Src drops 3 bytes from a whole frame that toBytes produced. Each call site needs the right one. The MB201/205/202/206/208/212 loop and the MB230, MB253 and MB106 reads take bodies, so they use Frame. The MB242 re-read and the reports take whole frames, so they use Src. I also need to check that the test project's usings still cover Linq wherever a class stops using Skip or Concat. Removing an unused using is harmless, but I should not break compilation elsewhere.

There is no new behaviour to test. The existing tests themselves are the check. They should compile against the shared helpers and pass with exactly the same assertions as before: the body-length field equals frame length minus 23, and the reparsed toLog, OrderNo and err_msg values match.